Settings are read from and written to the INI file with bare integer indexes such as 18, 19, 20 and 21 for the poll-mail server name, port, user and password. The same pattern is used all over the service. Nobody can tell which setting a call touches without looking up a table, and a wrong number quietly reads the wrong value. Every INI access should name the setting it means, so the code can be read and reviewed reliably.

In this file the socket setup calls p3Ini.ReadIni(18, ...) for the host name and ReadIni(19, ...) for the port, and returns early if either read fails. Two small getters call ReadIni(20, ...) with a default of "anomous" and ReadIni(21, ...) with a default of "password". The numbers only mean something through IniInfo's internal key ordering. That is the whole problem: the call sites say nothing, and a typo becomes a silent misread.

I'll refer to each key through a named member of a key table on IniInfo: STR_MAILMANAGE_POLLMAILSVR_SVRNAME, _SVRPORT, _USER and _PASSWORD. That keeps the call shape and the ref parameters as they are. I prefer this to local constants in each file because the naming should live next to the table it indexes, so every caller shares one definition. IniInfo.ReadIni and WriteIni therefore need to accept the key type, or the key table has to convert cleanly to the existing index. Either way, each member's value must stay identical to its current number, or every setting shifts.

The same substitution applies to every other caller: HTTP dir, default name and port, accept mode and domain, syslog PPP IP, PRS300 and NV3 modem keys. A test should check that each named key resolves to the same INI section and entry as the old number did, and that this file's defaults and early returns behave exactly as before.